The error handlers in the client action classes copy values into throwaway locals before using them once, e.g. `var error = client.Error;` right before the log call. It's noise that makes these small handlers harder to scan. Inline these single-use temporaries and keep the behaviour unchanged.

In ElementsTransfer_OnError, I cast the sender to IWebClient, read client.Error into a local named error, and then pass that local as the second argument to Config.Instance.Log.Error. The message that names the from and target seats and the joined element names precedes it. The local is used only once and nothing happens between the read and the use. Passing client.Error directly gives the same result with one line fewer. I am not touching the message text or the string.Format call, so the logged output stays the same.

The same pattern appears in the other action handlers. Those include the flip handlers, the lock rollback with lockedState, and the seat-initialisation code with uSeats and targetSeat. I inline those too so the cleanup is consistent. In foreach loops the extra copies for lambdas are not needed, because C# 5 and later give each iteration its own variable. No new test is needed. Any existing test of the error path should still see the same message and exception logged.